In the Access import routine, the Id of the new empty ITEM row is held in a variable named AccessIdDoc. That name is misleading, because the Id comes from the destination database, not the Access source. It should be named to match the surrounding Sqlite* naming, so the old-Id→new-Id mapping reads correctly and is not mistaken for a source Id.

Right now the loop calls DataBaseLib.DB.Tools.AddNewEmptyRecord("ITEM") and stores the returned Id in AccessIdDoc. It then rewrites qd2's first SQL line to select that row, refreshes, and sets fields such as Id_File from SqliteIdFile. Later it records NewId = AccessIdDoc next to OldId, which is read from qd1's "Id", into ItemIdList. So "Access" labels the new-side Id, while the real Access Id is OldId. Anyone reading the mapping code could easily swap the two. Sibling variables like SqliteIdFile already use the Sqlite prefix for destination Ids, so renaming to SqliteIdDoc follows that convention and needs no new pattern.

This is a pure rename with no behaviour change. The record creation, the query rewrite and the mapping entry format stay the same. I need to replace every use inside this scope, which means the declaration, the SQL concatenation and the NewId assignment, so nothing is left referring to the old name. A compile is the main check. An import test could confirm that ItemIdList still maps each old Id to the newly created row's Id.